Several places in this script clone Unity components with an explicit cast on the result of UnityEngine.Object.Instantiate, for example casting to tk2dSpriteAnimator or tk2dSprite. That is the old non-generic style. It is noisy, it can trigger redundant-cast warnings, and it hides the fact that the clone already has the same type as its source. I want these call sites cleaned up so the cloned component's type comes straight from the call. Positions, rotations and the behaviour that follows each clone must not change. This is a readability and maintenance cleanup only.

Each of these spots clones a component. It passes in the source component, a new position, and the source's rotation, then casts the returned object back to the component type before assigning it. The cases are the tile-break effect (_effect), the animator used for animated tiles, the shared _synchronicer on MainGameScript2, the non-synchronised animator branch, the static sprite in _sprite, and the points animator in MakePoints. The code after each clone uses the field as the concrete type. It calls SetActive on its gameObject, calls Play, or plays a named animation. So the typed result is what matters, and the cast only exists to get it.

Unity has a generic overload of Instantiate that returns T when the argument is a T. Every call here passes a strongly typed component variable, so the compiler infers tk2dSpriteAnimator or tk2dSprite from the argument. Removing the casts should therefore bind to the generic Instantiate(T, Vector3, Quaternion) overload. The return type then matches the field with no conversion. I prefer this to writing the type argument out explicitly, because that would only restate what inference already supplies. It also beats wrapping the call in a helper, which would be more than this cleanup needs. One thing still needs a look: whether the project's Unity version actually has the generic positional overload. If it does not, the calls will not compile, and the casts would have to stay.

The behavioural edge cases are small. The cast versions would throw an InvalidCastException if Instantiate returned an unexpected type. The generic version cannot do that, because the clone of a component is always the same component type. Null handling stays the same. If GetComponent returns null, both forms fail when the transform argument is dereferenced, before Instantiate is ever reached. The _synchronicer check against null, the SetActive calls, and the Play calls stay exactly as they are.

Nothing else in this file needs to change for this. Other files may have the same cast pattern, and that is worth a separate look. A test, or a quick play-mode check, should confirm three things. A breaking tile still spawns its effect inactive at the tile's position. Animated tiles still play in step with the synchroniser. MakePoints still shows its points animation at the right place.